In the work dialog, the Properties page for a single work lets me change the initiator, priority, real times and so on, but I cannot pick or change the work's executor there. The doc comment says resource assignments are edited on the Activity page, so today the executor can't be set alongside the other properties. I want the single-work Properties page to expose the executor, start from the work's current one, and write any change back when the dialog's properties are saved. The multi-work behaviour, where an empty id means "leave as it is", should stay as it is.

For one work, WorkPropertiesViewModel copies fields from the work into private backing fields in its constructor: times, _iniciator, priority, the blocked-for-correction flags. It exposes each one as a notifying property. SavePropertiesChanges then compares each field with the work and assigns only the ones that differ. There is no executor in this set, so the page has nothing to bind an executor picker to. The class summary still points resource editing to Activity.

I'll add a _resource field, seed it from work.Resource, and expose it as a Resource property that raises OnPropertyChanged, following the Iniciator pattern. On save, the executor should go through the work's ConstraintedResource rather than straight into Resource. My reading is that Resource is the effective executor and ConstraintedResource is the one the user fixes. Assigning Resource directly would probably bypass the constraint and get overwritten by scheduling, but that still needs a check in the Work class. The save uses the same guard as Iniciator: assign only when Equals(_work.ConstraintedResource, Resource) is false. That comparison is against ConstraintedResource, while the field is seeded from Resource. So if a work has no constraint and the user changes nothing, an effective Resource that differs from ConstraintedResource gets written into the constraint. I need to confirm whether that is acceptable, or whether seeding should come from ConstraintedResource instead. The summary comment also needs updating.

Tests should pin three cases. Changing Resource and saving sets ConstraintedResource to the chosen resource. Saving without edits leaves ConstraintedResource unchanged when it already equals Resource. A null Resource round-trips without errors. The multi-work path is outside this change.